An enemy out of the player's sight whose bleeding has been stopped, as a medkit does, dies anyway during its turn when its bleed-out counter is at zero. It should survive and keep its injury. Reloading a saved unit should also set its injured animations from the saved injury, not a stale one.

In the turn handling, a unit that is not visible (or any unit in horde mode) with BloodlossTurnsTillDeath equal to 0 has its visuals disabled and is left alive only a few more frames before being treated as dead. That check ignores IsBloodStopped. Stopping the bleeding probably does not reset the counter, so a stopped wound still kills the unit off-screen. The smallest fix is to make that branch also require !IsBloodStopped. Resetting the counter inside StopBloodloss would be another option, but I don't want to change what that counter means to other code without looking first.

While here, I noticed that in the load-from-saved-state path AnimationLibrary.LoadFromSavedState is passed EffectiveInjury before Injury is assigned from unitState, so it sees the old value. I'll move that call to after the assignment. The test should wound a robber in the leg, stop the bleeding, confirm he is not visible, end the player turn, and check that he is not dead and his Injury is still Leg.